In the print options form, picking a new entry in either code-list combo box (Akz1, Akz2) does not update the status display. It keeps showing the previous selection, which misleads the user about what will print. The status should reflect the chosen entry right away.

Right now the status refresh for Akz1ComboBox and Akz2ComboBox is tied to their Click event, the same as the Atex, Fepa and Blocklager check boxes. For a check box that works, because the state has already toggled when Click fires. A combo box raises Click as the drop-down opens, before the user picks anything. So RefreshStatus runs, probably through LoadParameters, against the old selection, and the status trails one choice behind. Putting the combos on Validated, as the text boxes and SecondComboBox are, would also be late, since it waits for focus to leave. Hooking SelectedIndexChanged fires right after the new index is set, which is the moment I want.

One edge case: SelectedIndexChanged also fires when code sets the index, for example while the form fills the combos. RefreshStatus then runs during setup, and I still need to check that it copes with that. The comment above these handlers has to say why the check boxes use Click and the combos use the selection change. A test should pick a new entry in each combo and confirm the status shows that entry without leaving the control.